The feature switches and limit values that the settings screen reads (whether mail, one-shot search, barcodes, scheduling, SIR and electronic management are enabled, and the maximum jump counts) have terse prefixed abbreviations that say little about what they mean. Anyone reading or changing the settings form, or the other forms that use these values, has to look up each one. I want these members to have descriptive names that are used the same way throughout the project. Nothing the user sees should change: the same rows, tabs, limits and captions should behave exactly as they do now.

The settings form reads several members of `AppHelpers.Features` and `AppHelpers.o1Max` to shape its screen. In `TabIni1_Selecting`, when `bMlx` is false, selecting the tab at index 1 is cancelled. The same check renames that tab to "－". In the row setup, `bIpf` controls rows 7 to 8, `bBcd` rows 9 to 13, `bSkd` row 20, `bSir` rows 22 to 27 and row 39, and `bEleMng` row 37. The loops subtract one because `Rows()` is 0-based. In the number formatting, `nJmpAas` and `nJmpPrv` set the upper bound of two integer cells, and the captions next to them repeat those bounds as "（1～n）". The behaviour is fine. The trouble is that the names only make sense to someone who already knows the abbreviations.

I plan to rename the members where they are declared and update every use. Here that means `MlxEnabled`, `IpfEnabled`, `Barcode`, `ScheduleEnabled`, `SirEnabled`, `ElectronicManage`, `JumpAasLimit` and `JumpPrevLimit`. Other forms need the same treatment, including the print settings, item search and mail forms. They read these flags along with related members such as `nGrpS`, `bPrsUtl`, `bSx0`, and the `LocalSettings`, `CurrentHeader` and `IniData` fields.

I could add the readable names as aliases over the old ones, which would leave callers untouched. I prefer not to. Two names for one value is worse than one cryptic name, because readers won't know which to use and the old one would never go away. A plain rename lets the compiler find every stale reference. All the readers are ordinary member accesses, so a broken reference fails to build instead of failing quietly.

A few things need care. VB is case-insensitive, so a rename that only changes casing would not catch anything. These renames change the spelling, so that is not a problem. `bZipAdr` keeps its current name in this form for now. I need to check that the declaration in `Features` still uses that name, so rows 16 to 17 keep compiling. I should also search for anything that reaches these members indirectly, such as reflection, string-based lookups or settings serialization keyed on member names. Renaming would break those silently. If `o1Max` or `LocalSettings` values are persisted by field name, the stored key has to stay as it is even though the member name changes. The Japanese captions and comments stay as they are. Only identifiers change.

There is no new logic, so a test should confirm that behaviour is unchanged. With the mail flag off, selecting tab 1 is cancelled and its text is "－". With the mail flag on, selection goes through. Each row range is shown or hidden exactly when its flag says so, including rows 22 to 27 and row 39 following the same SIR flag. The two integer cells reject values above their limits. Their captions show the same numbers as those limits, so a change to the limit still moves both together. A clean build of the whole solution is also a useful check, because any missed reference to an old name will stop it.